The database updater's main form code has built up clutter that makes it harder to read and fills the build with warnings. There is a "help" flag that is set but never used, catch blocks that bind exception variables nobody reads, and the variable holding the words of each command-line switch has a vague name. The SQL info-message handler returns a value no one uses and is wired up through a wrapper. The entry point also spells out the form's full type name for no clear reason. Please tidy this up without changing how switches are parsed or how SQL messages are shown.

The command-line parsing splits the argument string on '/' and then splits each piece on spaces into a second array, CommandArgs2. The first word chooses the switch (unattended, webconfig, sqlinstance, updatetype, postscript), and for the path-like switches the remaining words are joined back with spaces and quotes are stripped, so a path containing spaces survives. Just before the loop there is a bHelp flag set to true, with a comment saying help appears when no auto-update commands are given. In this method the flag is only assigned, so it looks like dead state. I still need to check the rest of the method to confirm nothing reads it before I remove it together with its comment, since the comment describes behaviour the flag does not drive.

CommandArgs2 is a poor name. It reads like a second copy of CommandArgs, when it actually holds the space-separated words of one switch. I'll rename it to ArgWords everywhere it appears: the switch on the lowercased first word, the length checks of at least 2 in webconfig, sqlinstance, updatetype and postscript, and the string.Join calls that start at index 1 and take Length - 1 words. This is a pure rename. The bounds, the quote stripping, the Trim calls and the postscript fallback to "postscript.sql" in the working directory all stay exactly as they are. I'm not going to restructure the parsing, for example into a dictionary of handlers, because that would risk changing edge cases such as a bare /postscript or an /updatetype with no value, and this task is only about readability.

SQLMessageHandler is declared as returning bool and always returns true. That is why it can't be attached to conn.InfoMessage directly: the event needs a void handler taking object and SqlInfoMessageEventArgs, so it is wrapped in a lambda that discards the result. I'll change it to return void, drop the return statement, and subscribe it as a method group. Each message still goes to UpdateStatusTextHandler exactly as before. I should search for other callers of SQLMessageHandler in case any of them used the bool, though I expect none do.

In the connection-string lookup from the web.config, the code tries the add element named 'Scoreboard' first and falls back to 'scoreboard' in a nested catch. Both catch clauses name a variable (ex and ex1) that is never used, which produces compiler warnings. I'll keep catching Exception but drop the variable names. The control flow stays the same: if the first lookup fails the second is tried, and if that also fails the "INVALID OR UNRECOGNIZED PORTAL" status text is written.

The entry point creates the form with the fully qualified global::CyvoFen.DatabaseUpdater.Main. Since the code already lives in that namespace, new Main() should bind to the form type. A type is expected there, so the static method that is also called Main should not get in the way. I'll simplify it and make sure the build succeeds, because that name overlap is the one place the shortened form could fail to compile.

None of this is meant to change behaviour, so the tests should pin down what stays the same. /webconfig with a quoted path containing spaces should still fill txtPortalPath.Text when the file validates. /sqlinstance with a multi-word name should keep the whole name. "/updatetype portal" should still map to PortalType.Enterprise. A bare /postscript should read postscript.sql only if it exists. A PRINT from a script should still reach the status text through the info-message event, and a web.config that only has the lowercase 'scoreboard' entry should still yield its connection string.